Several test classes each create a blank CAD document the same way: they ask CoreToolkitFactory.Instance for an EFactoryTypes.CadDocument and cast the result to ICadDocument. Some wrap this in their own private helper and others write it inline. The cast and the factory call are repeated across the suite, so a change to how a fresh test document is made would have to be copied into every class. I want all the tests to get a new, empty document from one shared place. The tests should behave exactly as they do now.

In this test class, a private static NewDocument asks CoreToolkitFactory.Instance.GetDocument for EFactoryTypes.CadDocument and casts the result to ICadDocument. Every test calls it: the generic import of text and pdf files, the rejection of executables, one page per image, the GroupImages true/false pair, the rotate-angle theory, the unreadable-image placeholder, and the invalid-option case. At least one other test class has the same private helper word for word. The CSV, Excel, old image handler and cube-building tests write the same cast inline instead.

The problem is the repetition. It is not a wrong result. Each copy has the factory enum and the cast hard-coded, so any change to how a fresh document is made would need edits in every copy. The inline versions are also noisy at the call site. For example, the Excel licence test passes the whole cast expression straight into ReadDocument.

I could keep a private helper in each class and only tidy the inline ones, but that keeps the duplication. A base test class is another option, but these classes already take fixtures through their constructors, and a base class would change how they are built for no gain. ProductBuilder already serves as the shared test helper: the CSV and Excel tests use ProductBuilder.WorkspaceTable to look things up in a document. Giving it a static NewDocument that returns a fresh ICadDocument from the factory fits there, and it reads naturally next to the table lookup. I'll have it do exactly what the private helpers do now, so behaviour does not change.

In this file, the private helper goes away and every call becomes ProductBuilder.NewDocument(). That includes the invalid-option test, which passes the document inline, and the grouped/separate test, which needs two independent documents. Each call must still return a new instance. If the shared helper ever cached a document, the GroupImages comparison would break, so I'll keep it a plain factory call with no state. The Read helper here still uses CoreToolkitFactory.Instance.GetImportFormat, so this file keeps its factory import. In the cube-building test file, the factory was only used for the document, so that using directive can be dropped there. I still need to check each other file for any remaining factory use before removing its import.

The other classes change the same way. The CAD import tests and the Inventor licence tests lose their private copies. The CSV, Excel, old-image and two-cubes helpers replace their inline casts. Any other test classes that build documents should probably be converted too, so no stray copy is left behind.

No new test is needed, because this is a refactor of test setup. The existing assertions already pin down the behaviour: one document per image with the right names and page counts, the rotated image sizes, the placeholder page, and the exact error "Invalid value 'maybe' for option 'GroupImages'.". If they still pass with the shared helper, it returns an equivalent, empty, independent document every time.